When the program logs that a UI panel has opened, the line lists the panel's type and its interactable buttons, but it does not say whether the game is paused. Anyone reading the log cannot tell whether opening the panel froze play. The line should also report when the game is paused at that moment.

Each time through, the loop checks every UIBase under UIManager.Instance. For a panel that is opened and was not in the previous shown list, it writes one line with the panel's type name and the names of its interactable buttons. Nothing on that line reflects Time.timeScale. So a panel that stops play looks the same in the log as an overlay that leaves the game running.

I'll keep it to one line per opening and append ", the game paused" only when Time.timeScale is exactly 0f. A panel that merely slows time is not a pause, and leaving the line unchanged when the game runs keeps existing log readers working. The check runs at the moment the panel is first noticed as opened. If the panel pauses the game a frame later, the line probably misses it. A test should open a pausing panel and a non-pausing one and check that the suffix appears only on the first.